The window-title bookkeeping in the sequence form and the sample-run form stores the base caption in a private field spelled `ongralText`. The name is a misspelling of "original text" and makes the code harder to read and search. Rename it to a correctly spelled name in both forms. Behaviour must not change: titles still show the folder or file name, with a trailing "*" when there are unsaved changes.

Right now each form keeps a private string `ongralText` that holds the caption set when a sequence or sample run is opened or created. In the sequence form it is set after the "ProTitration - " or "ProTitration : " plus folder caption is written. In the sample-run form it is set after the "SampleRun - " plus file name caption. The `MemberModified` setter then sets `Text` to that stored value with "*" appended when modified, or to the plain stored value when not. The only problem is the name. `ongralText` reads like a typo of "originalText", and that makes grepping and reviewing awkward. So I'm renaming the field to `originalText` in both forms.

The field is private, so every reference lives inside its own class. In the sequence form that means the declaration, both branches of the `MemberModified` setter, and the three places that capture the title after setting `Text`. In the sample-run form it means the declaration, the setter, and the assignment after the caption is built. Nothing outside either class can refer to it, so no other code needs to change. The compiler catches any reference I miss. No test needs to change. A quick check that toggling `MemberModified` still adds and removes the "*" on both windows is enough.